The game scripts carry a lot of needless noise: non-generic lookups followed by casts, `.gameObject` called on things that are already GameObjects, fully qualified type names where the short name already works, and conversion calls where a plain cast would do. Worse, "the last level is 9" is hardcoded separately in the level-complete screen and in the rewarded-video logic. If a level is added, each copy must be found and changed by hand, and missing one breaks progression. The cap should live in one shared place. Gameplay should stay exactly the same.

In this file, muting audio calls the non-generic `FindObjectsOfType(typeof(AudioSource))`, casts the result with `as AudioSource[]`, then filters it to the enabled sources so that `ResumeAllAudio` re-enables only those. The generic `FindObjectsOfType<AudioSource>()` returns the typed array directly, so the `as` cast goes away. The rate-us popup calls `EnjoyingGame.gameObject.SetActive`. That only makes sense to simplify if `EnjoyingGame` is already a GameObject, which I need to confirm before dropping `.gameObject`. The revive path spells out `Invector.CharacterController.vThirdPersonController` in full, yet the next lines already use `vThirdPersonController.instance` unqualified, so the short name resolves here. The redundant `currentHealth = 200` write stays; this is not the place to change revive behaviour.

The real maintenance problem is the literal 9. Here the next button is hidden when `CURRENT_LEVEL_NO >= 9`. The rewarded-video manager hides its button at `== 9` and caps `CompleteReward` at `< 9`. These are the same fact written in several places. I'll put the last-level index in `GameConstants`, next to `LevelNoPref`, and refer to it from every site. A local field or a per-screen inspector value would just create another copy that can drift. The constant must be 9 so nothing changes, and every comparison operator stays as it is: `>=` here, and `==` and `<` in the reward code. Other files probably contain a stray 9 used the same way, so I'll search for them.

The same cleanup covers the sibling scripts: `Convert.ToDouble` becomes a `(double)` or `(float)` cast, leaving now-unused `using System` lines, and `.ToString()` calls on strings go. A check should confirm the next button still shows at level 8 and is hidden at 9 and above, the reward still stops at the last level, and mute/resume re-enables only the sources that were enabled before.